Sign-ins and sign-ups go unrecorded in analytics, so we cannot tell which providers people use or how often onboarding ends in a new account. Attaching a store purchase at sign-in also ignores the conversion case, where a receipt held on the device has to move to the signed-in account first. Signing up from onboarding should create the account on the server with the e-mail and name typed in there. Every successful login and sign-up should be tracked with its provider, and a receipt should be moved to the account when that is intended.

Today LoginWithEmail, LoginWithExternalProvider and LoginWithAuthToken all sign in through _authenticationHandler and then hand off to CompleteLoginAsync. That method builds a SignupInfo from the LoginContext, registers or refreshes the profile, initialises the user key and, if asked, restores the store subscription, only logging a warning when the restore fails. SignupWithExternalProvider does a SocialLogin, splits the onboarding name into first and last name and registers the profile. RestoreSubscriptionWithInAppReceiptAsync calls _billingRestore.RestoreAsync, and after a fetched, assigned receipt it updates the local receipt and restarts sync. Nothing records an analytics event anywhere on these paths.

I want each path to own its flow so it can report itself. After a successful sign-in each one calls AnalyticsHelper.TrackLogin with the mode actually used: Custom for e-mail, the chosen provider for social login, and the parsed provider for an auth token, which falls back to Custom when the name doesn't parse. Sign-up reports with isSignup set. A single shared helper would have to be told the mode and whether this is a sign-up, and the social and token paths also need the restore to run before profile registration and to end the flow when it succeeds. So I am dropping CompleteLoginAsync and writing the sequence out in each method.

For the external provider and token paths, when the mode isn't Receipt and the caller asks to hook the subscription, I try the restore first and return its result if it succeeds. On the social path a failed restore shows the first error in a dialog. On the token path it carries on quietly. When the token's claims say the profile is not automatic, the profile type becomes Regular and the profile is registered. RestoreSubscriptionWithInAppReceiptAsync gains an isReceiptTransferIntended flag. On that conversion path a receipt already used by another user fails with RestorePurchaseError. Otherwise I move the receipt to the account with AssignReceiptToUser, and a failed move also gives RestorePurchaseError. After that the billing restore runs as before, and a fetched, assigned receipt restarts sync.

Sign-up from onboarding now goes through the identity SignUp call using the e-mail and name from the onboarding model, whose new accessor gives details only when an e-mail is present. An empty name counts as a lurker, and a missing password gets a random one. If the call reports false, or no hook was asked for, the result comes back as it stands. Otherwise I sign in by e-mail. A temporary profile returns early. On non-Windows builds a non-temporary profile first initialises the notification service, waiting once if it isn't registered yet. The plain register path now just calls LoginWithEmail with no hook.

RegisterProfileAsync no longer takes signup details, because the server takes the names from the account. It returns ErrorRegisterProfile when refresh or registration reports false, and it still initialises the user key on success. It no longer catches PlatformInvokeException, so the sign-in callers wrap it and trace any exception, though the social path then still returns a successful result. The call site that used result.Model has to drop that argument.

Tests should check that TrackLogin fires exactly once per successful login with the right mode, and with isSignup on sign-up. They should check that the restore is skipped for Receipt mode or when no hook is asked, and that a successful restore ends the flow early. On the conversion path they should check the receipt-used-elsewhere and failed-transfer errors. Finally, an exception from profile registration should turn into ErrorRegisterProfile rather than escaping.